Several local variables in ShopManager are named in ways that mislead anyone reading the code. A Vector3 called curPosRight holds the local position of panelLevel and of tida, and has nothing to do with "right". A string called type, or _type, actually holds an equipment id, and _number carries a stray underscore. Related scripts have the same problem. I'd like these names to say what the values really are, so the shop logic is easier to follow and safer to change later. No behaviour should change at all.

In ShopManager, the touch handling runs a block in two places: once when fingerRelative.magnitude is under 10, and once when it is under 20 and clickTime is under 0.2. That block reads panelLevel.localPosition into a Vector3 named curPosRight, sets y to 0 and writes it back. It then reuses the same variable to set tida.transform.localPosition.y to 10000, and sets canBack to false. The name suggests a rightward position, but the variable is just a scratch copy of a local position for two different transforms. I'll call it localPos. That covers both uses, and localPos is used for nothing else in either block.

Further down, the loop that marks owned equipment (HasItem == 1) stores shopProfile.equipments[i].id in a string named type. It then strips the prefix "Hat", "Body", "Shoes" or "Acc", depending on equipments[i].Type, and parses what is left into number to index itemHead, itemBody, itemShoes or itemAcc. Calling that string "type" is confusing right beside a comparison against the real Type field, so id is the honest name. The equip-on-load loop (Status == 1) has the same pattern with _type and _number, feeding Instantiate on heads, bodies, shoes and accs. There I'll use id and number. Each of those declarations sits inside its own if-block, so reusing the same names across the four blocks doesn't clash. I still need to check that no field or enclosing local named id or number would be shadowed or cause a compile error in these methods. In the HasItem loop, number is already declared before the ifs and only assigned inside them, so nothing new is declared there.

I'm keeping this to renames rather than also pulling the prefix-strip-and-parse logic into a helper, even though the code clearly invites that: the same four-way branch shows up twice here and again in PlayerControl. Merging them would change structure and control flow, and I want this pass to be reviewable as purely cosmetic. Any consolidation can come later as its own change.

Since the problem isn't limited to this file, I'll fix the matching names elsewhere in the same pass. In PlayerControl, xxx becomes id and getComponentStandPoint becomes standPointControl. In TidaTutorial, the costume loop uses pet and petPrefab; they become prefab and costumeObject, because the loop variable is the prefab and the instantiated object is the clone. In CharacterBehaviour.CalculatePath, the TargetObject parameter is a Vector3 and should be TargetPosition. Renaming a public method's parameter can break callers that use named arguments, so I'll search for those. In LeaderboardManager, isMe holds is_silhouette, so it becomes isSilhouette, and the comment gets tightened to match. TitleManager's logoPos is really a scale. In GuiGameControl, addc becomes stolenMoney and getCurrentLevel becomes levelIndex, since it is the zero-based selected level.

The edge cases are all about keeping values identical. The prefix strings, the minus-one indexing, the thresholds 10, 20 and 0.2, and the 10000 offset all stay exactly as they are. Only identifiers change, and every reference inside each scope has to be updated together so that no old name survives and no new name catches a different variable.

There's no logic to test as such. The check is that the project compiles and that existing behaviour holds. Tapping the level panel should still reset its y to 0 and push tida off to y 10000. Owned items should still show their BuyTag. Equipped hats, bodies, shoes and accessories should still be instantiated from the right array slot. A quick play-through of the shop, plus a load with equipped items, would confirm that.